The poison and pull-in statuses set their attribute masks as raw numbers (257 and 129). Nobody can tell which flags these mean, and they break silently if the flag values ever change. The masks should be written in terms of the named status attributes. Poison's refresh code also uses a misleading "slow" variable name that should be cleaned up. Behaviour must not change.

In the PoisonStatus constructor, AttribMask is 257u, and in PulledIn it is 129u. Read as bits, both share bit 0. 257 adds 256 and 129 adds 128. That fits the UnitStatusAttrib flags if Negative is 1, Poison is 256 and Push is 128. I still need to confirm those enum values before swapping the literals for (uint)(UnitStatusAttrib.Poison | UnitStatusAttrib.Negative) and (uint)(UnitStatusAttrib.Push | UnitStatusAttrib.Negative). If any value differs, the masks would quietly change what these statuses match. It is probably worth checking the other UnitStatus subclasses for similar magic numbers too.

Refresh in PoisonStatus casts the incoming status to a local named otherSlow, which looks copied from a slow status. I'll rename it to otherPoison. The logic stays exactly as it is: it copies attacker and poisonColor, then takes the other duration if it is at least the current Duration, or if the time left is at or below it. A test should confirm that both statuses report the same AttribMask values as before (257 and 129), so any enum mismatch is caught.